In CategorizeContinuousData, the list-directed output call opens its I/O statement with the number 1954 hardcoded as the fourth argument. Where this debug output goes should follow the project's shared debug unit setting. It should not be a number buried in one call site, so that changing the debug destination in one place takes effect here too.

Right now the jwe_ilst call that begins the list-directed statement passes a literal 1954 as its fourth argument, before sourceLine, ioState, ioUnit and the rest. I take that argument to be the Fortran unit the debug write targets. A second jwe_ilst call has to follow to close the statement, and the two must stay paired. Because the unit is a bare literal, this call site drifts out of step if the project's debug unit is ever changed or configured. Debugging.Debugging.DebugUnit already exists for this purpose, so I reference it instead of adding a local constant, which would only move the magic number. I'll check that DebugUnit's type fits the parameter without a cast.

Nothing else in the call changes. The closing jwe_ilst call has no unit argument, so it needs no edit. Other places that hardcode 1954 probably deserve the same treatment, but that still needs a look. A test should pin down that this routine's output lands on whatever unit DebugUnit names, including after DebugUnit is changed.